The boot test only checks that known data loads. It never checks what happens when a lookup asks for a mission or upgrade id that does not exist. It also never checks that a bought character is still unlocked after save and reload. Both gaps could let regressions in persistence or lookups slip through unnoticed.

The boot test starts the game and checks a few things. PlayerData.premium is false, the "power" upgrade sits at level 1, and mission "1-1" needs 3 intels. It then changes coins, the selected character and the highest level, saves, resets the Engine, and confirms those three values come back. Two things go unchecked. One is how GetMissionData and GetUpgradeData behave when given an id they don't know. The other is whether buying a character survives the save and reload cycle. I'll assert that "Splash" gives null from LevelMissionController.GetMissionData and that "speed" gives null from UpgradeController.GetUpgradeData. I'm assuming neither id is configured, which still needs a look at the data. That pins down "null, not throw" as the contract.

For persistence, I'll call PlayerData.GetCharacter("classic").Buy() before Save. After Engine.Reset I'll assert isLocked is false. Putting this inside the existing round trip costs nothing and uses the same reload path. This only holds if "classic" starts locked, which I should confirm. If it doesn't start locked, the assertion proves nothing.